Loading files with the auto-apply preset switched on has two faults. The preset is applied again to the last object that was already in the list, and afterwards the wrong object ends up selected. Only the newly loaded objects should be adjusted, and the last of them should be selected. Batch conversion also misses some Okino-importable files: the extension test depends on where the extension sits in the list. The file dialog, both batch loops and the VOBJ constructor calls also need to follow the reworked importer list and the renamed origin value.

When a load adds objects with oCurrSet.AutoApply set, the code records the object count before (iNumVecs) and after (iNumVecsAfter). It then decrements iNumVecs if it is above zero, always decrements iNumVecsAfter, and loops from one to the other. The comment's own worked example exposes the bug. With 3 objects before and 5 after, the loop runs over indexes 2 to 4, but index 2 is the third old object. So AdjustObject runs a second time on an object the user already had, and that is not idempotent for scaling or centring. With 0 before the decrement is skipped, which is why the empty-list case looked right.

The decrements also leak into the call below, BuildListOfVOBJ(iNumVecsAfter - 1, iNumVecs, iNumVecsAfter). The existing comment admits that it gets decremented values when auto-apply ran and raw counts otherwise. So after an auto-applied load the selected row is one too early (index 3 instead of 4 in the example), and the reported new range is shifted. I could compensate in that call, but two code paths feeding different meanings into the same variables is the real problem. I will leave both counts raw and loop from iNumVecs to iNumVecsAfter - 1. That gives indexes 3 and 4 for 3→5, and 0 and 1 for 0→2. The later call then always sees the true counts and selects the last new object. The `iNumVecsAfter > iNumVecs` guard already keeps the loop from running when nothing was added.

The Okino importer list is now reached through its Extensions member instead of being indexed with a boolean. The file dialog filter passes OkinoImporters.Extensions(True) to il.ExtensionList. The two batch loops use Extensions(False) for matching. The batch test searches for "|" & sExt & "|". The False form is probably a pipe-separated list without outer separators, so the first and last extensions could never match. Wrapping it as "|" & … & "|" fixes that, and also guards against a short extension matching inside a longer one. I apply the same wrapping in the counting loop and in the processing loop. If they differed, nFiles would not match the number of files actually processed, and the progress and summary would be off. I keep the existing precedence in the processing condition, which the comment already explains: And binds tighter than Or in Visual Basic.

The VOBJ constructor calls in both batch paths change from VOBJOrigin.File to VOBJOrigin.From_VOBJ_File. The enum definition and any other uses of the old name still need a look across the project, so that nothing else fails to compile or picks up a different meaning. I should also confirm that the importer type really exposes Extensions with the boolean parameter used here.

The rest of the batch behaviour stays as it is. The per-file Try in the first loop, the missing Try in the last loop, the Skip handling, and the rule that VOBJ is never counted as input are not touched.

A test should load 2 files into a list that already holds 3 objects, with auto-apply on. It should check that objects 0 to 2 are unchanged, that 3 and 4 are adjusted exactly once, and that object 4 is selected. It should repeat the run with an empty list, and once with auto-apply off to check the selection is the same. For batch work, a folder holding files whose extensions are the first and the last in the Okino list should have both counted and converted, and the count should equal the number processed.